In the merge routine, the stream that opens the delta file has the cryptic local name `dstream`. Its purpose is unclear when you read it beside `deltaFileReader`, `reader` and `writer`. The name should say plainly that it is the delta file's stream, so the merge code is easier to follow and maintain.

The merge code nests several using blocks. A plate list writer is created from `PlateListWriterFactory.New(schema, mergeFilename)`. Inside it, a `FileStream` is opened read-only on `deltaFileName`, and that stream is handed to `DeltaParserFactory.New(schema, ...)` to produce `deltaFileReader`. Then `Merge(reader, deltaFileReader, writer)` fills `deltaCounters`. The stream's name, `dstream`, is the only abbreviated one among these. It reads as "some d-stream" rather than the stream over the delta file.

I rename it to `deltaFileStream`, which matches `deltaFileName` and `deltaFileReader`. I rename rather than fold the stream into the parser call, because the using block is what disposes the stream. Behaviour stays the same: the open mode, access, disposal order and `Merge` call are unchanged. The variable is local to its using block, so its declaration and its one use in the parser call are the only places to update. No new test is needed; the existing merge tests should still pass as they are.